The member type enumeration now uses short codes for its values instead of long descriptive names. The framing-system check that flags face covers and pressure plates on systems that don't support them must keep working with these codes, so jobs still get FRAME-09 and FRAME-10 errors.

At the moment, for each assembly part of a framing system, the reporter compares `assemblyPart.Member` against `MemberType.FaceCover` and `MemberType.PressurePlate`. If `HasFaceCovers` or `HasPressurePlates` is exactly false, it calls `EnsureJobError` with FRAME-09 or FRAME-10 and the system's description. The enum is switching to short codes (`FC` for face cover, `P` for pressure plate), probably so that it lines up with how parts are coded elsewhere. Once that happens, these references point at members that no longer exist. I could keep the old names as aliases on the enum. But two members sharing one value tend to make `ToString` and switch statements ambiguous, so I'd rather update the references here and leave the enum with one name per value.

The logic must not change. The `== false` comparison still lets a null flag pass without an alert. `EnsureJobError` is still called once per offending part. Other places that use the old member names probably need the same update, and I'll search for them. Tests should pin down four cases. A system with `HasFaceCovers` false and a face-cover part reports FRAME-09. The pressure-plate equivalent reports FRAME-10. A null flag reports nothing. A true flag reports nothing.